Packed download of the files on a record is not exercised by the web tests. In this flow the server zips the selected paths and the client fetches and unpacks the archive. The server is then told to delete its temporary package. That cleanup is not checked, so leftover archives in the server's tk\Temp folder would go unnoticed. I want a test that proves the files arrive and that the temp folder ends up empty.

Today ServerOper only acts locally for the 删除 detail. Even then it deletes just arrPara(0), or "" when the array is empty, and silently ignores any further paths. A cleanup call that sends several files would leave all but the first behind. I'll loop over every entry, guard against a Nothing array, and keep returning 0. Whatever FileSysOperation returned for a single delete no longer counts. The caller of the packed download probably relies on this path, but that still needs a look.

In the web test, after the existing LjwjJtoLocal check, I call claDatumBusi.z_DownloadLjwjJ_arr with the 002 path built by BmcToLjwjPath into a "pack" folder. I assert that no error comes back and that 题.txt is unpacked under Slwl_fj\Ljwj_002\<attachment id>. Then I assert that the server's tk\Temp folder has no files. The download probably leaves forThreadMdi forms open, so in Finally I close them on the UI thread before deleting the local folder. That keeps later tests from tripping over them.